The engine's desktop project code opens its SQLite and SQL Server connections, and wraps its saves in transaction scopes, through helper types. Those helpers are not part of the engine's own namespace, and the transaction helper even sits in the framework's System.Transactions namespace, which makes it look like a framework type. We want these helpers to live with the rest of the engine code. Loading project info and saving with version checks must behave exactly as before on both SQLite and SQL Server projects, including transactions that span awaits and long-running operations.

Today, loading info for a desktop project opens a connection through SasSQLiteConnection or SasSqlConnection, depending on whether the project is SQLite or SQL Server. The save paths open a scope through System.Transactions.SasTransaction.CreateTransactionScope and then await the connection inside that scope. The SQLite save asks for Serializable isolation and the SQL Server save asks for Snapshot. In both, the version constraint is written first, so a stale version throws inside the scope. The SQL Server saver in the persistence layer follows the same pattern with IsolationLevel.Unspecified.

I want replacements owned by ZenlaNia.Citavi: GarretraTransaction, GarretraSqlConnection and GarretraSQLiteConnection. Then every call site switches over with the same arguments. I am not adding local using-aliases or keeping the old names as a layer on top of the new ones. That would leave a custom type looking as if it lives in System.Transactions, which is the confusion I want gone.

The new transaction helper has to keep the properties these callers rely on. First, the scope must flow across awaits, because every caller awaits CreateAndOpenAsync inside it, so TransactionScopeAsyncFlowOption.Enabled is required. Second, the timeout is TransactionManager.MaximumTimeout, since conversions and imports hold the scope for minutes. Third, Unspecified resolves to Serializable for SQLite and ReadCommitted for SQL Server. The SqlServer saver depends on that third rule.

GarretraSqlConnection has to wrap SqlConnection, because that class is sealed. It forwards the DbConnection members and the enlistment call, and it gives an implicit conversion to SqlConnection for code that still wants the concrete type. I also need to check that _storage.LoadInfoAsync accepts the wrapper type.

One detail needs checking. Call sites spell the enum members as DatabaseType.Sqlite, SQLServer and SqlServer, while the helper compares against DatabaseType.SQLite. I need to confirm these names resolve to the same DatabaseType values. If they do not, the Unspecified default could pick the wrong isolation level, or the code may not compile. In this file the isolation levels are explicit, so the default does not apply here. The SqlServer saver does rely on it. The other call sites, probably in files not yet updated, need the same rename.

Tests should cover several things. LoadInfoAsync should still return info for both project types. On each backend, a save with a stale version should throw and leave nothing committed, and a current version should commit. The SQL Server save should run under Snapshot. The connection opened after an await should enlist in the ambient scope instead of running outside it. A test on the helper itself should check that Unspecified maps to Serializable for SQLite and to ReadCommitted for SQL Server.